The TcpIpIcmpv4Props file in the Fibex4Ethernet EthernetTopology code declares its types in a torneTec.ZalmeRa namespace. Every sibling file uses torneTec.SystemDesk. The file's types should sit in the SystemDesk namespace with the rest of the domain model, so callers can find them and the file compiles alongside its siblings.

Right now the file declares torneTec.ZalmeRa.DomainModel.AUTOSAR.SystemTemplate.Fibex.Fibex4Ethernet.EthernetTopology. The neighbouring Fibex4Ethernet files use torneTec.SystemDesk.DomainModel..., and at least one of them imports the EthernetTopology namespace under the SystemDesk name. So the TcpIpIcmpv4Props base class is probably unreachable from there. The file also lacks imports for GeneralTemplateClasses and the EntityFoundation namespaces (root, Core, EntityDescriptors, FoundationAttributes, Xml). Its DataContract-based entity code most likely depends on those.

I'm renaming the namespace to the SystemDesk root and adding the same using set the sibling files carry. A type alias or a second namespace block would leave two names for one type, so I'm not doing that. Other files in the same cleanup are dropping stale imports and aliases, so I still need to check that no remaining ZalmeRa reference points at this type. The test is a clean build, with code that uses TcpIpIcmpv4Props through the SystemDesk namespace resolving to it.